In the cockpit's right-hand information area, the image details (file name, folder, width and so on) only refresh when the active document changes and that document has its show-info tag set. If I turn the information on with the Info toggle, the pane comes up showing whatever values it held from an earlier image, and its close and print buttons may not reflect the current state either. Whenever the image information is switched on, by the toggle or by a tagged document, the pane should show the active image's current details and working close/print commands.

Right now the pane view model listens only to `ActiveDocumentChanged`. That handler copies the new document's `ShowImgTag` into `ImageProcessing.ShowImageInfo`. If that flag is then true, it raises property-changed for `FileName`, `DirectoryPath`, `Width` and the rest. Then it refreshes the send-mail control and `IsMarkerApplied`. Every binding property reads from `ActiveDocument` on each get, so the view only re-reads when these notifications fire. Turning on `ShowImageInfo` from the Info toggle goes through `ImageProcessing` and never reaches this handler. The pane therefore stays on its old values until some tagged document becomes active.

The cause is that the refresh hangs off the wrong event. The handler reacts to a document change when what matters is the info being shown. I'll subscribe to `ImageProcessing.PropertyChanged` in the constructor. I'll move the notification block there, gated on `e.PropertyName == "ShowImageInfo"` with the flag now true. That covers both routes. The toggle raises the change directly. The document-change handler still assigns `ShowImageInfo` from the tag, which should raise the same event. I'll also raise `CloseImageInfoCmd` and `PrintImageCommand` so the pane's buttons rebind when it appears. The send-mail and `IsMarkerApplied` updates have nothing to do with the info display, so they stay in the document-change handler. I'll move them up beside the `ShowImageInfo` assignment, after the existing early return for a null `ActiveDocument`. The main window's handler now does the same updates with a null check, so the pane's copies look redundant. I'll leave them for now.

One edge case needs a look: whether the `ShowImageInfo` setter raises `PropertyChanged` only when the value actually changes. If it does, switching from one tagged document to another leaves the flag true and raises nothing. The pane would then keep showing the previous image's details, which would be a regression against today's behaviour. Hiding the info raises no notifications, which matches the existing comment that a hidden pane keeps its old values. The constructor subscription also assumes `Owner.ImageProcessing` already exists when the pane is built, and nothing unsubscribes.

A test should set `ShowImageInfo` to true with a document active and check that `FileName`, `DirectoryPath`, `Width`, `CloseImageInfoCmd` and `PrintImageCommand` notifications fire. Setting the flag to false, or changing an unrelated `ImageProcessing` property, should fire none. Activating a tagged document should still refresh the pane.